The Skull Cavern elevator progress handler names its looked-up farmer `sender_`, a trailing-underscore name that reads like a leftover. It should get a clear, conventional name, with no change in behaviour, so the validation code is easier to read and maintain.

The handler reads a ProgressUpdate. It finds the online farmer whose UniqueMultiplayerID matches e.FromPlayerID and stores it in `sender_`. It then reads that farmer's currentLocation as a MineShaft and derives the Skull floor. It passes `sender_ is not null` to SkullCavernProgressRequestPolicy.IsValid. The underscore was probably added to avoid a clash with a `sender` event parameter. The name is unclear, though, and does not say that this is a Farmer rather than the event sender. I'm renaming it to `senderFarmer` and updating both places that use it.

This is purely cosmetic. The lookup, the cast, the floor offset of 120 and the arguments to the policy check all stay the same. So does the warning log for rejected requests. The other cleanups in this batch follow the same pattern, such as dropping redundant casts and naming magic numbers. Nothing else needs to change. Any existing tests of the policy or the handler should still pass without edits, so no new test is needed beyond confirming that the build compiles.